In the JobTests test class, two tests start the client program the way its executable does. Each one repeats the same long reflection call that looks up CallerClient.Program and invokes its non-public static Main. The duplication makes the tests harder to read and to change. The launch should be written once and reused, with each test only passing its command-line arguments.

Two tests in JobTests launch the program directly. One runs with no arguments and checks the empty-field message, the tab titles and the icon. The other runs with "-r" inside a try/finally. Each repeats the same chain of typeof(Default).Assembly.GetType("CallerClient.Program"), then GetMethod("Main", BindingFlags.NonPublic | BindingFlags.Static), then Invoke with the args array wrapped in an object array. Apart from the arguments the two copies are identical. That noise hides what each test is actually about.

I'll add a small private static helper to the test class that takes params string[] args and does the reflection invoke. With params, the first test calls it with no arguments, which passes an empty array, the same as its current new string[0]. The second test calls it with "-r". The wrapping in new object[] { args } stays inside the helper, so the array is still passed as the single Main parameter rather than spread across several. Nothing the tests assert changes, and the try/finally around the "-r" launch stays as it is. No other file needs touching.